The battle test suite covers solo fights but has no coverage for player-versus-player duels. Nothing checks that, in a duel, my moves are sent to the game server as round messages when I end my turn. Nothing checks that the rival's moves, which arrive as server events, are replayed on my board from the mirrored side. Nothing checks that the turn counter and the "我方回合"/"敌方回合" indicator advance correctly through both turns. I want a test that drives a full exchange against the scripted server, so that regressions in duel networking are caught.

The existing tests in BattleTests drive single-player fights through the fixture. They log in, click units and map tiles, run until some condition holds, and then assert that EngineLoop.Exceptions is empty. The scripted server (GameServerStandIn) already supports canned replies keyed on operation and action, and it can push events. Duels are not tested at all. That is the gap to fill. A duel needs a rival's data, the mate-battle handshake, and two-way turn traffic, and none of that is exercised today.

The rival needs real player and hero records, or the battle cannot build the right-hand side. Hand-writing that JSON would be brittle. A cleaner source is the host's recorded login reply in Fixture.HostReplies. I parse the first reply, take its param "0" as a JSON string, and reuse its "2" player record and its "4" heroes. I append a trailing 0 to the player array for the guild-fight skill, and add an empty "15". Reusing my own team as the rival also gives a symmetric board, which makes mirrored positions easy to predict.

The flow runs like this. I answer MateBattle_JoinRoom with code 1, friend 20002, and that object data. Then I push BattleMateAgreeNotification and wait for JalralinBtNetCtrl.shared to exist and for exactly one MateBattle_InWait to be sent, with message "0". Before the server says ready, the turn label must not appear, even after a few seconds. That guards against the battle starting early. After BattleFightReady, the HUD should show "1/30" and "我方回合".

For my turn, I move h1 on the left to tile 20 and press BtnNextTurn. The sent FightRound messages should then be exactly "2_1_<gmId>_1_2_2_2" followed by "1_1". The turn label should read "2/30", with "敌方回合". I read the messages through a small helper that collects BattleMessage from the sent MateBattleAction operations. I compare the whole array, not just the count, so that both the encoding and the order are pinned.

For the rival's turn, I first confirm that h1 on the right sits on tile 25. Then I push two BattleMateStateUpdate events from user 20002: the move string "2_2_<gmId>_1_2_2_2" with the rival's gmId, then "1_2". The rival should end up on tile 24. The rival's move, in its own coordinates, maps to its mirror on my board, and I assert the node object directly through JalralinTileNode. The turn label should reach "3/30" with "我方回合" again. Rounds() must still have length 2, because replaying the rival's moves must not echo anything back to the server. That is the easy regression to miss.

Pushing mate events needs the Action param set to the operation code and the push to succeed, so I put that in a helper that asserts Push returns true. The new helpers need System.Collections.Generic, System.IO and System.Text.Json.Nodes imports. No production code changes for this. If the test fails, that points at the duel logic rather than the test.